The 1-5 boss fight is meant to carry a tutorial. The champion is introduced with a talk and the player is pointed at "开始战斗". When a blow strips his body armour but leaves him standing, the guide should praise the player with "漂亮的一击，他似乎有点招架不住了，加把劲吧！". The fight should hold until that talk is read, then run on to its result. The statistics screen should then finish the lesson, open the boss icon and end the guide. Nothing currently checks that this path holds together, and if it breaks, new players are left stuck mid-fight.

The guide tests already walk lessons through real play: enter home with a prepared player, click through the screens, and assert on talks and pointers. The battle helpers I need belong to the battle tests class and are private static. These are `Figure`, `Child`, `Prepare`, `Shown` and `Home`. I could copy them, but they encode how the arena prefab, the boss figure and the end panels are built. Duplicating that would drift, so I will make them internal and call them from the guide test.

The lesson only fires under a narrow state, so the setup has to produce it exactly. I set `guide_stage` to the lesson count of 10, plus every side-lesson bit except 0x400, the 1-5 fight's. The player is level 10 at pve level 5. There is one gladiator in battle state. To make the armour break deterministic rather than probabilistic, I give him `hit` and `speed` of 1000 so he outpaces the enemies, `attack` 250, and `crit_rate` 0. The intended blow cuts through leg, arm, head and body armour without killing the champion. That is the edge the lesson cares about: armour at zero, champion not dead. A crit or a weaker hit would either kill him outright or miss the trigger. Before the fight, I check that the champion really is a `BossInArena` with body armour above zero, so the later zero means something.

While the talk is up, the fight must be paused. The arena's `_state` is private, so I read it by reflection and expect `WAITING_BEGIN`. That is awkward, but it pins down the pause exactly, rather than inferring it from timing. After the talk is read, the fight should reach `flagPveSuccessHandler`. By then the champion is dead and `pve_location` has advanced to 2. Clicking through the statistics should open `II_BOSS` and clear `Game.guide`. Finally I step and return home through `battleStatis`, so the test leaves the game in a clean state. The test scene has no level-up panel, so I null `panelLevelUp`. The end panel probably only builds one when the player levels up.

Armour now matters to this fight, and that changes an existing assertion in the boss battle test. The board's total is compared against the sum of the four parts' hp. I expect that sum must now also include each part's armour hp, so I will update that comparison and its comment. The related code elsewhere still needs a look to confirm the board counts armour this way.

Two further checks need a look: that the veteran's preview helmet really is head equipment 1 in the arena, and that the other files' changes line up with this flow. The test should pin down four things: the talk and its exact text, the pause, the fight continuing to the result, and the icon opening with the guide ending.